The fixed asset report form's code is hard to follow because its local variables and one private method have meaningless or confusing names. Booleans called flag, flag2 and flag3 decide which toolbar actions show, a helper that releases the component container is called fg, and the close handler's locals share names with the fields they copy. Rename these so each name says what it holds or does, and tidy the container-release helper, without changing how the form behaves. Action visibility, enabling, closing and disposal must work exactly as they do now.

The form sets up its toolbar in one long block. A boolean named flag is true for DEPRECIATIONMOVEMENTS, ASSETOVERVIEW and RAOVERVIEW. That value feeds SetPrint together with IsPrintable(), and much further down it also sets ExecAction.Visible. Because the two uses are so far apart, a reader has to trace flag back to see that it means "this report type is executable". flag2 ends up as AsciiAction.Visible. flag3 is copied into a local called visible, and visible is then assigned to ArchiveAction.Visible. None of these names explains what the value is for.

My plan is to rename them after their role: executableType, asciiVisible and archiveVisible. The extra visible local does nothing, so I drop it and assign archiveVisible straight to ArchiveAction.Visible. I also considered collapsing the if/else chains into single boolean expressions and removing the redundant "? true : false" ternaries. I am not doing that here. The type lists are long, and a pure rename is much easier to check line by line against the current behaviour. Restructuring the conditions can happen separately, once the names make the intent clear. That includes the ArchiveAction.Enabled expression, which I leave untouched.

The method fg releases the components container. It copies the field into an object local, checks it for null a second time, and casts it to IDisposable before calling Dispose. The field is already checked for null just before that, and everything runs on the UI thread, so the inner check and the copy add nothing. The field is probably an IContainer, and IContainer already implements IDisposable, so the cast is unnecessary too. I will rename the method DisposeComponents and reduce the body to a single null check followed by components.Dispose(). The override of Dispose calls fg inside a try/finally, and its summary comment names fg. Both have to change to the new name, or the comment will point at a method that no longer exists.

In FormDestroy the locals have exactly the same names as the fields they copy. The code tells them apart only through this, which is easy to misread. Renaming them detailState, listState and controller keeps the same sequence: copy each field, dispose it if it is not null, then set the field to null. The same idea applies to smaller spots. In the constructor, flag becomes initialized, which is what the comment above it already says it records. In AsciiActionExecute, str becomes fileName. In the Load handler, tTntActions becomes saveAction, because it is the result of looking up "SaveAction".

None of this changes logic, so the edge cases are the ones that exist today. If the constructor's InitializeComponent throws, the base form must still be disposed. If the user cancels or leaves the CSV prompt empty, nothing should be written. Disposal must work when components is null. The PrintServiceAction and AsciiAction overrides that come after the visibility assignments stay where they are, so their ordering with asciiVisible does not change.

Tests should fix the visibility outcomes for each report type. ExecAction should be visible only for the three executable types. ArchiveAction should be hidden for those three plus FIXEDASSETSLIST. AsciiAction should be visible only for the listed types, subject to the later overrides. Print should be enabled whenever the type is executable, even if nothing is printable. Disposing the form with and without a components container should complete without throwing, and closing the form should leave the controller field null.